In the condition-setting control, picking an entry from the list editor either throws or sets the wrong value whenever the entry is a hex string such as "1F". Selections should round-trip correctly, so the control's Value matches what the list shows.

Today TableValueChanged reads tblEdit.Value as a string and runs it through decimal.Parse, both to compare it with this.Value and to assign it. The Value setter writes the editor's value as a hex string, so that parse is wrong. A digit-only string like "10" gets misread as ten instead of sixteen. A string with A–F letters makes decimal.Parse throw. decimal.Parse also follows the current culture, which makes no sense for a hex token.

The fix is to parse with Convert.ToInt64(..., 16) in both places, to match what the setter produces. The null guard stays as it is, so a null editor value keeps the stored Value and ValueChanged still fires after the update. The same decimal.Parse pattern appears in the SS01062 wizard parts control and needs the same fix there. A test should set Value, let the setter fill tblEdit, and then trigger TableValueChanged. It should cover values with letter digits and values such as "10" that are valid in both bases, and check that Value is unchanged and the event fires once. A null case should check that the stored value is kept and the event still fires.